Two status effects need fixing. First, the ice shell on a fully frozen monster does not wind down smoothly. Once the freeze value drops below full, the ice should shrink steadily over about 25 frames and then disappear, and it should come back at once if the monster is fully frozen again. Second, the 草地飞驰 trait speeds a character up on grass but does not restore normal speed when the character leaves the grass. Both should behave as players expect, and the status tests should cover them.

The freeze test in 状态测试 already covers the main rules. Freezing puts out fire. Slowdown and animation slowdown scale with the square root of max health. A full freeze shows the ice objects and stops the idle animation. Freeze decays at a rate tied to stun. 幻月 freezes only non-teammates. For the ice, though, the test only waits 150 frames and then another 26 before checking that every ice object is inactive. Nothing checks what the ice looks like between leaving full freeze and vanishing, and nothing checks that it comes back. I want the visible ice to follow the decay: full size at the moment freeze drops below 10, then smaller each frame until it is gone.

The test should step one frame at a time instead of jumping 150 frames. On each frame where the first ice object is active and 冻 is below 10, it records that object's localScale.x. The sample count should fall between 24 and 26, so the shrink lasts about that long without tying it to one exact frame. The first sample should be above 0.9, and each later sample should be strictly smaller than the one before; Zip over adjacent pairs checks that, which needs System.Linq. Once the 150 frames are done, every ice object must already be inactive. The existing freeze-value check after those frames stays the same.

I also need to cover a refreeze after the ice has shrunk away. Setting 冰冻值 to 10.1 and advancing two frames should show the ice again. After that, 40 more frames should leave it hidden again, since it has decayed below full and run through the shrink. That case would catch a version that hides the ice once and never brings it back.

For 草地飞驰, the trait test already checks that speed is 3.5 before and 3.5 × 1.5 after holding A across grass. It is missing the exit. Moving the player 20 units up, well away from any grass, and advancing two frames should bring 速 back to 3.5. The bonus probably has to be re-checked every frame, not applied once when the character steps onto grass, and that still needs a look. I am renaming both tests so their names describe the new behaviour.